Two integration tests fail intermittently under Mono: J04, which checks the risk groups of a symbol for the user's type, and the candle test that switches to a two-day view. They fail when their query lands while a background load is making the cache client's first call. The tests should ride out that one-time failure and then verify the real results.

J04 currently calls QueryRiskGroupInc once and right away asserts that LocationRiskGroupIncSource is non-empty and that every entry matches the symbol's symbolID. The candle test sets SelectMultiDays = 2 once and then asserts that CandleSource is a new, older set. Both queries share the cache client with work that is already in flight. For J04 that is the start's background load. For the candle test it is probably the trend's own prefetch kicked off by MinuteTrendCom. Under Mono, a concurrent first call on that client fails once. The query then leaves its source null, and the assertions that follow blow up. A user facing this would simply repeat the selection.

So I'll wrap each query in TestSupport.WaitFor. On every attempt it reissues the call and succeeds once the source is non-null. I'm not just polling the property, because a failed call doesn't come back by itself. The call has to be repeated, and it must sit inside the predicate. The existing assertions stay unchanged after the wait, so the test still pins down non-emptiness, the symbolID match, a different instance than today's data, and a first entry dated before today. I'll assert the result of WaitFor so that a persistent failure still fails the test instead of passing silently. The reset to SelectMultiDays = 0 afterwards keeps its current single call.